Loading an encrypted save file returns only the first 1024 decrypted bytes. Any save larger than that comes back cut off and the player's data is lost or fails to parse. The load should return the entire decrypted contents, whatever the save's size.

Right now the load routine in BaseSaveDataContents wraps the file in a CryptoStream. It puts a BinaryReader over that and makes a single ReadBytes(1024) call. Whatever comes back becomes readBuffer, and everything past the first 1024 decrypted bytes is silently dropped. The cause is simply that fixed one-shot read. Saves probably grew past that size at some point, and nothing noticed the truncation. I could try to learn the full length up front, but the decrypted length isn't known from the encrypted file's size, and CryptoStream can't seek. So I'll loop instead. I keep calling ReadBytes(1024) and append each chunk to a MemoryStream until a call returns an empty array, which ReadBytes does at end of stream. Then I take ToArray() as readBuffer.

A short final chunk is handled naturally, because I write chunk.Length bytes and not 1024. An empty decrypted stream gives an empty buffer, the same as today. The Close/Dispose calls that follow stay as they are. The MemoryStream needs no special disposal, though wrapping it would be tidy. A test should round-trip saves of 0 bytes, exactly 1024, 1025, and several kilobytes, and check the bytes match byte for byte.